The connection layer still signals failures using the old `EErrorNordadex` error type, while callers such as the login popup and the profile screen are moving to `EErrorAsmodee` and `AsmodeeManager2`. As long as `ConnectionManager`'s login, logout and reconnect entry points hand out the old type, callers cannot compare the errors they receive against the new values, and mixing the two names keeps the project from building cleanly. Every public connection call should report failures with `EErrorAsmodee`, and the stale `FullSerializer` import should go.

`ConnectionManager` exposes `LogIn` (once with explicit credentials, once using the saved ones), `LogInWithRefreshToken`, `LogOut` and `Reconnect`. Each takes an optional `Action<EErrorNordadex>` failure callback. The credential-based `LogIn` and `LogOut` pass the callback straight to `_connectionWorkflow`. The other three check a precondition first: `CanAutoConnectWithPassword`, `CanAutoConnectWithRefreshToken`, or a non-empty `LastLoggedUser`. When that check fails, they call `onFailure.SafeInvoke(EErrorNordadex.Undefined)` right away.

The callers are being switched to the new name. The login popup's failure lambda compares against `EErrorAsmodee.RestAPI_UserConnectionFailed`, and the profile screen passes `EErrorAsmodee.Connectivity_NoConnection`. For the popup's lambda to type-check, the delegate it receives has to be `Action<EErrorAsmodee>`. So every public signature here changes its failure type, and so does each early-failure `Undefined` value. I'm not adding a shim or keeping overloads for the old type. Two parallel error enums would double the API surface, and a lambda passed to an optional parameter would then make overload resolution ambiguous. A straight rename is simpler. The `using FullSerializer;` line looks unused in this file; I'll confirm nothing here needs it before dropping it.

The rename also reaches past this file. `_connectionWorkflow.LogIn` and `LogOut` are handed these callbacks, so the workflow's signatures must accept `Action<EErrorAsmodee>` too. The `EErrorAsmodee` enum itself needs to exist with at least the `Undefined`, `RestAPI_UserConnectionFailed` and `Connectivity_NoConnection` members that the code uses. Other callers, such as `ConnectionPopupManager.ShowErrorPopup`, still need a look to confirm they take the new type. Behaviour should not change. The precondition checks, the `SafeInvoke` null-tolerance and the ordering around the `LogOut` event stay as they are. If the enum's member values are also persisted or compared numerically anywhere, their ordering must match the old enum. That still needs checking.

For tests, I want to pin three things. Calling the parameterless `LogIn` without saved credentials invokes `onFailure` with `EErrorAsmodee.Undefined` and never reaches the workflow. `LogInWithRefreshToken` without a token behaves the same way, and so does `Reconnect` with an empty `LastLoggedUser`. A null `onFailure` must not throw in any of those paths. A workflow failure of `RestAPI_UserConnectionFailed` must reach a caller's callback unchanged, so the popup's return-to-input branch still fires.